Toggling full-screen mode in the screen settings menu writes the new value into the window settings, but the choice is not kept afterwards. Only the general settings get saved. Full-screen preference should persist like other window settings so the app reopens in the chosen mode.

The FullScreenEnabled setter assigns the value to _settingsModel.Windows.MainWindowFullScreen. It then calls _generalSettingsModel.Save(), which saves a different settings object. So the change to the window settings is probably never written out, unless something else saves Windows later. The constructor sets FullScreenEnabled from the stored value. That means this save also runs on construction, and the comment there says it saves the general settings. The fix is to call _settingsModel.Windows.Save(), so the object that was changed is the one that gets persisted. I will also correct the comment.

I will not add a save of the whole _settingsModel. That would do more work than needed. I still need to check whether _generalSettingsModel has other users in this class. If not, the field may become dead.

A test should set FullScreenEnabled and check two things. The window settings must be saved holding the new value. UseFullscreen must still be raised.